The per-screen view settings are spread across many differently named groups. Shared control geometry, such as the option bar's bounds and header height, lives under `Layout`. The month grid lives under `Calendar`. Other settings sit behind opaque accessor chains. Controls that use the same shared settings should all read them from one common group on the view. That makes the settings easier to find and keeps callers consistent.

The OptionBar control reads its settings from `DisplayManager.GetCurrentScreen().View.Layout.OptionBarSettings` in three places. The constructor takes Top, Left and Width there to seed the bounds fields. The paint path reads the settings next to the palette gradient. The layout routine uses `HeaderHeight` to split off the caption rectangle at the bottom of the bounds. The view object is being reorganised so that shared control settings sit under a single `Common` group. `TextItem` and `MonthGrid` move there, and so does the grid reached through `dfq()`. Other groups get readable names such as `Popup`, `EventList`, `Menu` and `Texts`. Because of that, OptionBar's `Layout` path goes away.

I'm only changing where the settings object is looked up. The values and the arithmetic stay the same: `upperHeight` is still `boundsHeight - settings.HeaderHeight`, and the caption still sits at `boundsTop + upperHeight`. A forwarding `Layout` alias would avoid touching callers, but it would keep two names for one thing. The point of the regrouping is one canonical path, so I'll rename at all three call sites. Every other user of `Layout.OptionBarSettings` needs the same rename, which the compiler will flag. A check should confirm that the option bar's bounds and caption rectangle match what they were before the regrouping.